Code across the solution refers to members of the shared helper enums by names those enums do not define. The résumé list, job tree, main window, account forms, export and SMS forms all use names such as Grid, New, Edit, Delete, Excel, Import, Resume, Phase and Mini, so the callers do not build. Each of these names should mean the member it already stands for, with the same stored value. A few real cases that have no member yet should be added. Existing values and the Chinese member names must not change, since stored data and displays depend on them.

Each helper enum today lists only its original members, mostly Chinese names such as 简历管理, 修改 and 转移至, plus English ones such as Pdf, Xls, MainMenu and POP3. Each starts at None and counts up implicitly. The callers in other parts of the solution were written against a different vocabulary. The résumé list asks for Mini and Normal images. CommUtil.GetImages reads Resume and Phase. The main window's ShowPopupMenuBy reads names like 简历列表右键 and 页签头右键. FrmExportData asks with 询问信息. The account forms test POP3Test and SMTPTest. None of these names exist, so the references fail to compile. The meaning is usually clear from context, and each name lines up with an existing member.

I see two ways to fix this. I could rewrite every caller to use the existing names, or I could give the enums alias members that equal the originals. Rewriting touches many files, and some names are read by code I would rather not change, such as ShowPopupMenuBy and TestCallback. I will add aliases of the form Grid = 简历管理 and Edit = 修改. They compile to the same numbers, so any stored or compared values stay as they are. Setting each alias to the member it means is the whole point, so I will pair them carefully. View maps to 日程安排, not 简历管理. Normal maps to 阶段标签. 选择了文件夹 and 切换视图 map to ResumeUnSelection. For the account type, I will match what LumisoftHelper.TestCallback sets from the test method's name: TestPOP3, TestSMTP, TestPOP3Server and TestSMTPServer. So POP3Test maps to POP3, SMTPTest to SMTP, Server to POP3Server and SMTPWizard to SMTPServer.

A few caller names have no existing member, and these need fresh values. CreateWithDefaultValue gets 4, after 删除 at 3. 列头右键 gets 5, after 简历列表筛选 at 4, and GridColumn aliases it. The mail source enum has only None, MainMenu and MainTool, so I add 简历打包箱, Manual, NotifyEmail and CommunicationList as 3 through 6. Of these, only 简历打包箱 hands the selected résumés to the mail form. Image = 5 and Account = 6 are probably one past the last existing member, but I need to confirm what comes before Pdf and before POP3 so they do not collide with a real member.

There are edge cases. Every enum needs a trailing comma after its former last member. Aliases share values, so a switch with case labels for both an alias and its original will not compile. I need to check the callers for that. ToString on an aliased value may return either name, which affects any caller that shows or parses the name. NotifyType 1 is shown as 短信, for example, and MessageRecord now shares its value. Any such display or Enum.Parse use still needs a look. Member names must also stay unique, but C# names are case-sensitive, which is why EDIT and Edit both work as separate names for 修改.

Nothing else in the enums changes. The original members keep their order and values, so data written earlier reads back the same. The callers probably need no edits, apart from any switch that would now hold duplicate labels.

A test should check that each alias equals the member it is meant to mean. It should also check that each new explicit value, such as CreateWithDefaultValue, 列头右键, Image, Account and the mail sources, differs from every existing member of its enum. The broader tests that drive the résumé list, import and controls rely on these names compiling and resolving to the right values.